The game scene test counts builder lines on the screen dump with its own inline split-and-count. New building tests need the same exact-line count. The counting should live in one shared place so every test counts builder lines the same way and stays easy to read.

The builder move test in GameSceneTests runs a script through Play.Then. Then it asserts that exactly two screen lines equal "Builder(Clone) (-260.00, 0.00, -140.00)" and two equal "Builder(Clone) (-200.00, 0.00, -30.00)". It does this by splitting on '\n' and counting exact matches. I am adding building tests that need this same exact-line count, for example that one builder sits at the spawn point. So I am putting a small helper on the Play class: Lines(screen, line), which returns the count. The GameSceneTests assertions move onto it.

An exact match matters here. Shown only checks a prefix followed by " (", so it cannot count copies or tell positions apart. Assert.Contains cannot tell one copy from two. Lines keeps the exact equality that was inline before, so the expected values of 2 stay the same, and the test should pass unchanged. A good check is that a line differing only in its coordinates does not add to the count.